The login test that checks that only the user's own menus show up relies on the 'Caixa' login having exactly one permission, ClientesTsm. Other tests now create permissions for that same login, so the test's outcome depends on which tests ran before it. The test needs to give the same result in any order and on a database that already holds data.

Right now LoginExibeSoOsMenusDoUsuario inserts one TB_PMS row for 'Caixa' with task 'ClientesTsm' and department 'FIN'. It then opens FRMLOGIN and checks which of the five menus in MDIPrincipal.ATsmMenu become visible. The insert only adds a row. If an earlier test in the "Programa" collection, or a leftover from an earlier run, already gave 'Caixa' other tasks such as RdsTsm, those menus show too and the assertion fails. The new RD tests that open TSMDPTI1 through its menu probably need such permissions, so this becomes likely.

Earlier in the same statement I delete every TB_PMS row for 'Caixa', so the login starts with only the permission the test sets. This is the same clear-then-insert pattern that Configurar already uses for TB_OCR. The test should still show that only ClientesTsm is visible. Other tests that depend on 'Caixa' permissions probably need a look to check they set up their own rows and don't rely on this one.